On a MySQL database, the mini-program coupon messages returned by WeChat.getCouponRecords (publicid 9000 and up) cannot fill template fields whose value is "select:COLUMN". Such a field should take the named column from the message's own WX_SENDYHQMSG row, but the column-type lookup behind it only works on Oracle. Coupon notifications therefore cannot be built with per-recipient values such as the OPENID or the store MDID. The endpoint should return each message's poststr with these fields filled in on MySQL, text columns and integer columns alike, and Oracle should behave as it does today.

When a template field has value type 1, the handler splits the value at the colon to get a table name and a column name. It then finds that column's data type before reading its value from the WX_SENDYHQMSG row. The lookup queries user_tab_columns, which exists only on Oracle, so on MySQL this step cannot work. In this block the SQL builder is also appended to without being cleared, and no new CommandText is assigned before ExecuteReader. I need to check whether that means leftover SQL or a stale command runs.

I will branch on DbUtils.GetDbSystemName. On MySQL the query reads information_schema.COLUMNS, limited to the current schema with database() and to table WX_SENDYHQMSG. The column name goes in as a bound parameter through SpellSqlParameter and AddStrInputParameterAndValue, so I don't have to rely on how MySQL handles name case. The code after the lookup probably branches on Oracle type names, so I report 'int' as 'NUMBER' and upper-case every other type. That keeps the existing handling unchanged. The Oracle branch keeps its query exactly as it is. Before either branch I clear tmpSQL, after them I set dbCommand.CommandText myself, and I log the SQL through CrmPubUtils.WriteDataSQLLog like the nearby code does.

There are edge cases. MDID is an integer column, so it exercises the 'int' mapping, while OPENID is text. Other MySQL integer types such as bigint or tinyint would come through as their own upper-cased names and not NUMBER. I should look at what the code after the lookup does with those before I rely on them. A column name that is not in the table returns no row, and the existing if (dbReader.Read()) guard decides what happens then.

The test sets up one WX_SENDYHQMSG row sent an hour ago with OPENID 'oMsg993061' and MDID 7. It adds an activity, a template, and three template details: one literal value ("领券成功") and two "select:" fields for OPENID and MDID. It calls getCouponRecords with publicid 9001 and expects apiStatus 0. It then finds the entry whose jlbh is 993061, parses its poststr, and checks that keyword1 to keyword3 join to "领券成功 oMsg993061 7". The test file needs System.Linq for First.